On the skin control's event provider, unsubscribing a handler that was never subscribed throws a NullReferenceException. The same happens if you unsubscribe again after every handler has already been removed. This bites callers doing defensive cleanup, such as a `-=` in a dispose path or a second unsubscribe. It happens for every event: ScrollTrack, Scroll, the mouse events, Click, DblClick, SkinTimer, Render and SkinEvent. Removing a handler that isn't registered should quietly do nothing. It should not throw, and it should not touch the underlying COM control at all.

Each remove_* method on the provider takes the lock and reads m_aEventSinkHelpers.Count. It then walks the helpers looking for the one whose delegate for that event equals the handler passed in. The list does not exist until the first add creates it. As I understand the lifecycle, it is dropped again once the last helper goes away. So in both of those states the very first statement of every remove method dereferences null and throws. The caller did nothing wrong; they only unsubscribed something that wasn't there.

A remove with nothing to find should be a no-op, and the only thing stopping that is the unguarded Count. When the list exists but holds no matching helper, the loop already runs to the end without doing anything. The missing case is the list being absent. If I treat a null list as having zero entries, the loop body never runs. That means no helper lookup, no unadvise and no connection-point work.

One alternative is to create the list eagerly in the constructor so it is never null. I don't want that. The null state very likely tells the rest of the provider whether a connection to the control's event source has been set up. Changing that would ripple into the add path and into cleanup in ways I'd need to re-verify. Another option is an early return at the top of each method. That works too, but computing cnt as zero when the list is null is a one-line change per method. It leaves the loop and the lock exactly as they are, so the twelve methods stay uniform and easy to compare. I'll put one comment on the first method, remove_ScrollTrack, saying why the list can be null. The other eleven get the identical expression without repeating it.

The edge cases are the two null states: before any add, and after the last remove. Both now fall through cleanly while still holding the lock. A remove whose handler isn't registered while other handlers are registered behaves as it does today, because the list is non-null and the loop simply finds no match. A null handler passed to remove on an absent list also becomes a no-op, since nothing is compared. The add methods need no change. The same null check has to go into all twelve remove methods, because each reads Count independently.

The test should pin down two things. Removing a never-added handler must not throw, and it must not reach the control. The provider type isn't public, so the test gets it by name from the assembly that holds _ISkinEvents_Event. It constructs the provider through reflection, passing a UCOMIConnectionPointContainer whose EnumConnectionPoints and FindConnectionPoint both throw NotSupportedException. Then it invokes remove_Click with a fresh empty delegate. If the null list still caused an exception, the invocation would fail. If the remove tried to find a connection point, the stub would throw. Either way the test fails.

Click stands in for all of them, since the twelve methods share the same shape. The obsolete-interop warning needs suppressing around the stub, because UCOMIConnectionPointContainer is deprecated. It is still what the provider's constructor accepts.